The inventory save code has unclear and misspelled local names. `GetDefault` calls its new inventory `g`, and `TryLoadLegacy` spells its loaded legacy possessions `possesions`. Both slow down anyone reading or searching the code. The names should be clear and spelled correctly, and loading, including the legacy import, must behave exactly as it does now.

`GetDefault` builds an `Inventory`, gives it an empty `List<InventoryItem>` and returns it, but the local is named `g`. `TryLoadLegacy` loads a `PermaPlayerPossessions` through `SaveHelper.TryLoadLegacy` into a local spelled `possesions`. When `success` is set, it adds a Crown if `crown` is set, Shoes if `shoes` is set, and a GoldRing with count equal to `gold` when `gold > 0`. A search for "possessions" misses that variable, and `g` tells a reader nothing. I rename them to `inventory` and `possessions`. Both are method locals, so nothing outside these two methods should need to change. The field names on `PermaPlayerPossessions` (`crown`, `shoes`, `gold`) and the `_perma_possessions` argument stay as they are. Renaming those would probably affect the saved data format, which is outside what I want to touch.

Alongside this I apply the same cleanup elsewhere. I drop an unused `count` local in a `Draw` method, rename `diff` to `hitbox_y`, and rename `pauseOur` to `idlePause`. No test should be needed beyond a build. If anything is checked, it should be that legacy possessions still map to the same three items, with the same gold count.